In a sequence test run, an activity can be told to end many times. A test keeps asking it every frame until the server names the next activity, which can take a while. Each request now runs the final actions and raises Ended again. An activity should end exactly once, however often it is asked.

Today the private End method in Activity runs FinalActivityActions and raises the Ended event every time it is called. It has no memory that it already ran. In a sequence run the automation lets each test activity carry on with the session rather than stop. Until the server names the next activity, the test keeps asking for an end on each frame. So the cleanup repeats, and the Ended listeners probably see the same activity finish several times. That could mean repeated history entries or repeated transitions.

The fix I want is a private boolean on the activity. End checks it first, then sets it, then does the work. I am guarding the activity itself instead of each caller because every ending path passes through End. That makes this the one place where "once" can hold. Second and later calls simply return and do nothing. That includes calls carrying different event args, so the first set of args wins. I should still check whether any activity is reused after ending and expects to end again. A test should ask one activity to end repeatedly and assert that Ended fires exactly once.